The agent-wise statement in FrmStatements fails before it shows any data. The form's connection field is never created, and the shared reader is closed before it has ever been opened, so the first load errors out. The statement should load on first open.

FrmStatements declares `cn` as a MySqlConnection without creating one. LoadAgentWise calls `cn.Open()` on that field and then `read.Close()` on a reader that is still Nothing on the first run. So the routine throws a null reference before the query is ever built. Clinic_Statement has the same pattern, so I fix both the same way. I give `cn` an initializer with the server, port, user and Labsoft database string built from mdiform's IPAddress and MySQLPort, the same form the other forms use. I guard the close with `If read IsNot Nothing`.

The comment above that close still holds. A connection allows only one open reader, so the close stays and only runs when there is a reader. One thing still needs a look: whether a later Finally disposes `cn` and what Open does on the next call. A test should open the statement fresh and get rows, then load it a second time without error.